Every PKR message class writes its dictionary keys as bare byte literals, such as 55 for GameId and 15 for Cashin. The same key repeats across many messages, which makes mismatches easy to introduce and hard to spot. Each key should be defined once, by name, and every message should refer to that one definition.

Today this class marks GameId, TableId, Position and JType with the codes 55, 56, 57 and 58. The summary comment says that 55 and 56 must match GameId and TableId in SBI2_PKR_Request, and that class hard-codes the same two numbers. Nothing enforces that match except the comment. If someone renumbers one side, the other side's deserialization probably breaks without any warning.

I'll point each DataMember at a named member of the shared PKR_ParameterCode enum, cast to byte. The values stay exactly the same, so the wire format is unchanged. I'll give every enum entry an explicit value so the bytes can't shift. A test should serialize each message and check that the dictionary keys are still the old numbers, for example 55 to 58 here and 15 for Cashin. The other PKR classes, and the SBI2 request with its Password at 62, need the same edit. The existing comments that cite raw numbers still need a look.